When the rateio pecuário screen validates, the "Valor maior que o saldo a ratear!" check compares the total being distributed against the origins' current values, which can shift while the user edits. The total should be checked against the balance available when the screen was opened.

Right now the validation sums `rateio.Origens.Sum(o => o.ValorARatear)` at the moment it runs and rejects the input if `rateio.ValorTotalARatear` is greater. The `ValorARatear` of each origin is probably adjusted elsewhere in this view model or view as the user works on the distribution. If so, the sum no longer represents the original balance, and the check fires or passes wrongly. I'll take a snapshot of the sum once in the constructor and keep it in a readonly `saldoARatear` field. Validation then compares against that fixed value. Recomputing later, or adding a separate field to the DTO, would either repeat the same drift or touch other code.

The sum moves to construction, so a null `Origens` now fails when the screen opens instead of at validation. That path probably needs a look. An empty list just gives a balance of zero. The other messages stay as they are. A test should build the view model with origins totalling some amount, then change the origins' `ValorARatear`. It should confirm that a total up to the original amount raises no message and that one above it still does.